The custom rounded controls leak GDI resources on every repaint. This panel's paint handler creates a pen and a rounded-rectangle path and never releases them, and the sibling controls do the same. Long-running forms that repaint often gradually exhaust GDI handles, so each paint should release what it creates.

Today the paint override clears to Parent.BackColor, then allocates a 2-pixel Pen in BorderColor and passes RoundedRectangle(rectangle, 12f) straight into DrawPath. Neither the pen nor the GraphicsPath is disposed, so each repaint leaves two native handles waiting for finalisation. Under frequent invalidation, such as resizing or hover effects elsewhere, these pile up faster than the finalizer clears them.

I'll wrap the pen and the path in using blocks around the DrawPath call. I prefer that to caching a pen as a field, because BorderColor can change between paints and a cached pen would go stale. The rectangle and the Parent.BackColor clear stay as they are. The grouped controls, the text input, the buttons and the combo box have the same pattern with brushes, string formats and bold fonts, so they need the same treatment. One group control also creates a new Font on every paint, and I'll make that a single readonly field. A test should repaint a control many times and check that the process's GDI object count stays flat, with output pixels unchanged.